Looking up a coordinate system that appears in the registry's list, for example Mexico ITRF2008 / LCC, by its EPSG code should return that same system under its own datum. Right now the returned system can differ from the listed entry. Users pick from the list, so what they get back must match what they picked.

The registry exposes CoordinateSystemRegistry.List(), and users choose an entry from it and then load it through CoordinateSystemRegistry.Get with that entry's Epsg. The Mexico ITRF2008 / LCC entry is a good case to check because its definition depends on the ITRF2008 datum. If Get builds or looks up the system through a path that falls back to a different datum or a different definition, the name comes back different from the one listed. I still need to look at how Get resolves an EPSG code compared with how List produces its entries. The likely cause is that the two use different sources, or that Get picks the first match for a shared code.

The fix belongs in the lookup, so that Get returns the definition List advertises. Renaming the listed entries would only hide the mismatch. For the test, I extend the existing known-systems test. It finds the single listed entry whose name starts with "Mexico ITRF2008 / LCC", loads it by Epsg, and asserts that the loaded system's name starts with "Mexico ITRF2008". Using Single also pins down that this entry is listed exactly once.